The pivot filter record, PivotFieldInfo, has one-letter fields (n, p, t, z and so on). That makes the value-filter code in the pivot layout hard to read and easy to get wrong. The fields should have descriptive names that match their filter attributes, with no change in behaviour.

In the layout code that sorts and cuts an axis by a value filter, the filter arrives as a PivotGroup, which is an alias for PivotFieldInfo. The code reads group.t to pick the data field index into DataFields. It then calls group.z.ApplyToRange with a ValueGrouper to split the nodes into spans. Nothing is broken. The problem is that t and z say nothing about what they hold: t is the measure field (iMeasureFld) and z is the AutoFilterColumn holding the criteria. I'm renaming the fields on PivotFieldInfo itself rather than adding comments or wrapper properties at each use, so that every reader benefits at once.

Because the fields are public, every user has to move together. That means the filter collection's Add and create paths, the XML reader that fills the fields from attributes, and these two uses in the layout. Other users probably exist and still need a look, and the compiler will flag any I miss. The -1 defaults stay as they are. Existing pivot value-filter tests should pass unchanged, and that is what the test should pin down.